The nested helpers in this map view hold too much inline logic. They build connector bundles and projection loaders for signal heads, speed decisions, reduced speed areas, vehicle attributes and pavement markings, and they run route computation. That makes the file long and hard to review. Neighbouring views are already being slimmed down the same way. I want each of these members to keep its exact signature and behaviour while its body moves into a companion part of the same class, so this file shows only a thin surface. Callers must see no difference.

Today each builder does the same thing. It asks the engine to create a record for the connector, lane and position; the reduced speed area builder also passes a length. It then picks an apply delegate and lazily caches a filter delegate, but only when the matching mapper getter returns non-null, and hands all of this to NetworkMapView.CreateConnectorBundle. Each loader creates a small closure object, checks the mapper and looks up the item in the network dictionary, except the signal head loader, which looks it up with Engine.FindSignalHead. It returns a projection from CreateProjection, or null. RsaScope.ToRoutePoint forwards to Context.Engine.Apply with its AreaId. RouteComputation.Run calls the route solver with a cached progress callback. In a finally block it clears Owner.routeState.ActiveRequest and refreshes the overlay. It then either publishes a message when the route is null or applies the action result.

I don't want to move these methods wholesale into another file. Callers, and the delegates handed to CreateProjection such as scope.TransformArea and scope.ToRoutePoint, bind to these members by name. I keep every member where it is and have it delegate to a private method in another part of the same class. The value-returning ones start with a default result, pass it by ref, and return it. That matches the pattern already used in the neighbouring views for ParkingLotRoute, CreateParkingLotLoader and the binder Commit methods, so the codebase stays uniform. Run has no return value, so it simply calls through.

This only compiles if the classes are partial. RsaScope and RouteComputation are declared as plain sealed classes now, so both need the partial modifier. The context class that holds the Build and Create methods also has to be partial. I still need to check that its declaration already is, and add the modifier if not. The companion file needs the same namespace and nesting under the outer view class. Without that, the private fields these bodies touch, such as SignalHeadFilter, Owner and Engine, will not resolve.

The details that are easiest to lose in the move come next. A default Func is null, so loaders that found nothing still return null as long as the moved body leaves the result alone on the failure path. The pavement loader must keep its check that the id is not greater than 2147483647 before casting to int. The signal head loader must still test closure.SignalHead for null after FindSignalHead. The filters must stay lazily assigned with the null-coalescing form, so the same delegate instance is reused. Run must keep the finally ordering, so ActiveRequest is cleared and the overlay refreshed even when the solver throws. It must also keep the OnProgress caching. Several builders take a length they never use. I keep passing it through so the signatures stay intact.

Other builders in this class that I am not touching, such as the bus stop items, stay as they are. The parallel changes in the other views follow the same shape. I should keep resource string ids and DelegateCache keys byte-for-byte identical in the moved code.

Tests should pin down these behaviours:
- Each loader returns null when its mapper getter is null.
- Each loader returns null when the id is absent.
- The pavement loader returns null for an id above the int range.
- Repeated builder calls reuse one filter delegate, and the filter is null when there is no mapper.
- A solver exception in Run still leaves ActiveRequest null.
- A null route publishes the message instead of applying a result.